The acquisition code that waits on IOSession.EndIO has no named results to compare against, so it cannot clearly tell a completed request from an aborted one, a timeout or an abandoned wait. Each outcome needs its own readable result so it can be handled correctly.

EndIO returns a wait result much like a Win32 multi-object wait. Index 0 means the I/O request itself completed. The next index means the first extra handle we pass in, the abort event, was signalled. There is also a timeout value and an abandoned value. The code that checks these probably relies on names this class does not define yet, or it would have to compare raw integers. I will add private constants here, derived from NativeDefinitions.Win32ApiConstants (WaitObject_0 and WaitTimeout) rather than hardcoding them, so they stay consistent with the native definitions. WAIT_ABANDONED is the exception: I set it to 0x80, as in Win32. WAIT_FAILED is WaitObject_0 + 1, which is the abort-event slot, not Win32's failure code. The name is unclear, so the comment has to spell out what it means.

The wait callers still need a look. Each of the four outcomes should map to a distinct path: proceed on completion, stop on abort, and report a timeout or abandoned wait. A test should signal the abort event during a pending read and check that it is handled as an abort, not as completion or a timeout.